Two framing commands each carry their own copy of the rule that decides which frames get copied: every layer when "all layers" is chosen, otherwise only the frame of the framing layer. One copies to other group instances and one copies to similar hosts. We want that rule kept in one place, so the two commands cannot drift apart.

In this service, the group-copy path builds its frame list by filtering host.Frames inline. It keeps a frame when allLayers is true or when GetConfigurationType().MapTo() equals FrameLayerType.Frame. CopyFramesToSimilar in the sibling service does the same filter through a null-conditional on source. That duplication is the only reason this file imports the DefaultConfig.Config and Frame.Layers namespaces, and the only reason the sibling imports DefaultConfig.Config. I'll move the predicate into a static FramesToCopy(frames, allLayers) on MirrorFramesManager. Both services already import the Mirror namespace, and it is the class that handles frame copying. The mirror class then needs the layer-type imports, this service can drop both, and the sibling service can drop DefaultConfig.Config.

The behaviour has to stay exactly the same. The helper takes a plain list, so the similar-host caller must handle a null source itself and still return Cancelled. The group caller passes host.Frames directly, as the inline filter did before. A test should check that allLayers=true returns every frame, and that false returns only frames whose configuration maps to FrameLayerType.Frame, in their original order.